Importing from a file that cannot be opened (missing, locked, no access) leaves the archive stuck in an update scope with a backup it never needed. A failed open should leave the archive's update state exactly as it was before the call, including any scope the caller already has open.

Right now the import method calls BeginUpdate, and calls Backup unless `backup` is set, before it calls File.OpenRead. If OpenRead throws, the exception leaves the method before the try block is entered. Whatever the try's failure path does, probably calling AbortUpdate as the comment says, it never runs. The scope stays open and the backup stays in place, so later commits or aborts by the caller are off by one level. The fix is to open the file first and only then take the scope and backup, as the first step inside the try. A failed open then touches no update state, and anything that fails after BeginUpdate still goes through the existing failure path. I could instead put a separate guard around OpenRead that undoes the scope, but that duplicates rollback logic.

One edge case needs a look. If BeginUpdate or Backup itself throws inside the try, the failure path will call AbortUpdate. I should check that this behaves sensibly when the scope was only partly set up. A test should import a nonexistent path, with and without a caller scope already open. It should assert that the file-not-found exception propagates and that the scope depth and backup are unchanged afterward.